The tests in kintone2pptx2.Tests keep their own copies of the library call sequences behind the form's buttons: field fetch, record fetch, database creation and search. They build `kintone2pptx_lib` and call `LoadConf`, `LoadFields` and the rest in an order they wrote themselves. If a button's sequence changes, the tests keep passing against a sequence the user never runs. I want the tests to exercise exactly the sequence each button performs, with no separate copy to drift. The buttons should behave as they do now, including their confirmation messages.

Right now each click handler in the form builds a `kintone2pptx_lib` and calls it in a fixed order, then shows a `MessageBox`. Field fetch is `LoadConf` then `GetFields`. Record fetch is `LoadConf`, `LoadFields`, `GetRecords`. DB creation is `LoadConf` and `LoadFields` first, probably, and ends with `loadRecords`, `CreateTable`, `insertData`. Search is `LoadConf`, `sqlExecute`. The test file repeats these same sequences in its private helpers `Download` and `CreateDb`, and again inline in the field test, the bad-token record test and the search test. The duplication exists because the handlers are instance methods bound to a window and a message box, so the tests could not call them and copied the bodies instead. That is why the tests can drift away from the buttons.

I'll move each sequence out of its handler into a static method on the form, separate from the UI. The handler then calls that method and shows its message. The four methods become `GetFields`, `GetRecords`, `CreateDb` and `Search`. I'll make them internal, not public, so they don't become part of any outward surface. The test assembly then needs access to internals, and I still need to check whether that is already granted. I could instead put the sequences into `kintone2pptx_lib` itself. But the ordering is really what the screen does, and keeping it next to the buttons makes it obvious which sequence the tests are mirroring. Making them static, with no `MessageBox` inside, is what lets the tests call them without creating a window.

On the test side, `Download` shrinks to the field and record calls. The private `CreateDb` helper disappears and its callers use the form's version. The field test, the wrong-token test and the search test drop their hand-built `lib` objects. The wrong-token test still has to confirm two things: record fetch throws, and `conf/records.json` is not written. Calling `CreateDb` twice must still leave the row count unchanged. The test that builds its own `sqlite3_lib` stays as it is, because that is a direct library test, not a button flow.

The existing assertions should keep holding, since the sequences move over without changing. These include the column names and types in `tbl1`, the `{全件}` result of "6" in `ppt用データ.json`, and the field codes written to `全フィールド.json`. If any of them breaks, the sequence did not carry over exactly.